The log reader cannot open the logs that the application actually writes. Each lane's log is written into split per-lane files, but the reader only reads the single file it is given, and it ignores the lane index it is launched with. Log paths with backslashes can also arrive broken under Mono. Changing the read amount, whether in Configuration or through Tools' Load, has no visible effect because the log is not read again. The reader should show the log of the requested lane, or of every lane, and should honour the read amount when it is changed.

Today `FormLogReader` takes only a file name. `LoadLog` hands it to `LogFileReader.Read`, which calls `File.ReadAllLines` on exactly that path. Log, however, writes each lane into "name.lane<n>+0.ext" and "+1" files, so the plain name usually does not exist. The launcher's `/lane-index` reaches the options but never reaches the form. I am giving the constructor a `laneIndex` (0 for lane 1, -1 for "as found") and storing it. `LoadLog` passes it on to `Read`, and `CheckLogFile` in the entry point gets it too. The file lookup itself belongs in `LogFileReader`, so the form stays ignorant of the naming.

`LoadLog` also needs to remember the path in `m_logFile`. The two places that change the read amount then reload instead of only repopulating. The configuration dialog currently calls `m_view.Populate()`, which redraws the rows already read, so a new `_ReadAmount` is never applied. It has to call `LoadLog(m_logFile)`. The tools dialog only handled a selected file. I am splitting it on `_ToolUsed`. `LoadFrom` opens the selection's `Base`, and `Load` sets `ReaderConfiguration`'s `_ReadAmount` from the dialog and rereads the current log. Simply repopulating is not enough, because the earliest time displayed is computed while reading.

There is an ordering issue. The grid's bound columns are made when its handle is created, so populating before then is probably wasted or wrong, and `LoadLog` can run before the form is shown. I am making `LoadLog` populate only when `IsHandleCreated` and adding an `OnLoad` override that populates once the form exists. A log loaded early is then shown on first display. A reload later repopulates immediately. The launcher change to quote the path in `/in:` belongs with this, so that backslashes survive Mono's argument split.

A test should pin down several things. With lane index 0 only the lane-1 files are read. With -1 an existing named file is read as is, and otherwise every lane's files are read. Changing the read amount through either dialog actually rereads the log. A form constructed with a log shows its rows after it loads.